Reassigning a command on a control through the attached command helpers for taps, buttons and toggle switches does not replace the earlier command. The old command keeps running next to the new one on every tap or click. It also keeps changing IsEnabled whenever its CanExecuteChanged fires. A control whose command is swapped should behave as if only the latest command had ever been set.

Tests should also pin down several nearby behaviours of these helpers and controls, so that they do not quietly regress. Each one is described below.

Today ButtonCommand's CommandChanged returns early for non-buttons and for values that are not IActionCommand<object>. Otherwise it adds an anonymous lambda to button.Click and another to command.CanExecuteChanged, then sets IsEnabled once. Nothing remembers those lambdas. When the property changes again, a second pair is added, so both commands execute on a click. The previous command can still flip IsEnabled through its closure. The same wiring probably exists in ToggleSwitchCommand and TapCommand.

I could unsubscribe using e.OldValue, but the lambdas are anonymous and close over the element, so they cannot be found from the old command alone. Instead I keep a private attached property on the element that stores an Action undoing the current wiring. On each change I first call any stored Action. I then build named click and changed handlers and subscribe them. Finally I store a fresh Action that removes both. This keeps the undo information per control and needs no lookup tables. ToggleSwitchCommand gets the same treatment, and TapCommand probably does too.

The test sets `next` on the image, button and toggle, clears `got`, and fires each control. It expects exactly "next tap", "next click" and "next toggle", which shows that nothing from the old command runs. It then forces both IsEnabled values to false and raises the old command's CanExecuteChanged. Both must stay false, proving the old handler is detached.

While here, I want the same test file to pin down several related expectations:
- an edit box keeps the black Foreground after losing focus with text in it;
- clearing ImageBackSource falls back to the front image on both tile types;
- raising Loaded twice on the list does not double the "more" bottom command;
- a second TriggerCommand still reports the list as sender;
- BindToViewModel with an unregistered view model type leaves DataContext null after Loaded.

Some of these probably need fixes in the controls or binding helpers. The tests should show which ones.